When a group is granted a zone, either from the Zones screen's group list or from the Groups screen's zone tree, the Users screen's zone tree does not update to show that members of the group now reach that zone. It keeps showing old group-derived access until something else refreshes it. Both screens should update a member's zone tree right away, so what an operator sees matches the real grants.

On the Zones screen, SelectableZoneGroupsVM.OnSelectionChanged currently calls only root.UserGroupsVM.SelectGroupZones(), so the Groups screen's zone tree picks up the new grant. The Users screen's tree is not refreshed. That tree shows group-derived access through IsSelectedByGroup, which UsersVM rebuilds in RecomputeUsersNotInGroups. So a user already on screen keeps stale marks. The Groups screen has the same gap: its SelectionChangedCommand and ParentSelectionChangedCommand edit SelectedObject.Zones and ZonesAccessibleViaParentZones but never tell UsersVM.

I'd rather call RecomputeUsersNotInGroups at each place a grant changes than have UsersVM watch group collections. That matches how the handler already pokes UserGroupsVM directly. In the group commands, the call goes after both the add and remove branches, so unticking also clears the member's marks. The test should make a member Ann in Team. It should grant Hall from the Zones screen and assert Ann's IsSelectedByGroup is false, true. Then it should tick Building on the Groups screen and expect true, true.